The `Content` table lists, for each scene, the paths under its UI root that the scene nests and that are made blank. The garage's and the car store's main screen both have the class buttons A through E at `RootMainScreen/BtnClass{letter}`. Each entry builds that list on its own from the same expression. If the buttons ever change in one place and not the other, the two scenes will disagree without anyone noticing. The list should be written once and shared, and both scenes should keep exactly the paths they have now.

Right now the "carstore" entry maps each letter of "ABCDE" to "RootMainScreen/BtnClass" plus the letter and turns that into an array. The "garage" entry does the same mapping and concatenates it onto the end of its own list, which holds its start-race button, its list grids, and the two `LabelRemainTime` paths with their `#RefreshPowerPackage` and `#RefreshDoubleReward` scripts. It is the same projection written twice, and it describes one thing: the class row of the main screen that both scenes have.

I'll add a private static readonly `IEnumerable<string>` named `ClassButtons` above `Content`, with a short doc comment saying which screens it belongs to. "carstore" will call `ToArray()` on it, and "garage" will concat it. I'm keeping it lazy and not storing an array. Both uses already copy it, through `ToArray` directly or after `Concat`, so re-enumerating it only reruns the five-letter projection and no caller ends up holding a shared mutable array.

Static field initializers run in textual order, so `ClassButtons` has to be declared before `Content`. If it came after, `Content` would read null while it is being built and fail during type initialization. The result must not change: the car store still gets BtnClassA through BtnClassE in that order, and the garage gets its existing paths followed by the same five. A test should compare both entries against the literal path lists, including order, and confirm that building the type does not throw.